CharUtils.ToRoman probably does not reduce Į, į and İ to plain Latin letters, and it is unclear whether StaticMembersDynamicWrapper can call a static method, not just read members. Both should work, and tests should cover them so the behaviour cannot quietly regress.

The existing tests check that ToRoman reduces É, é, µ and ƒ, and that an ordinary letter passes through unchanged. Nothing checks the Latin Extended-A letters around U+012E to U+0130. I suspect the mapping table has a gap or an off-by-one there, so I want Į, į and İ pinned to "IiI". That tests both cases and the dotted capital, which is the one most likely to be mishandled. The fix itself belongs in the table in CharUtils.

For StaticMembersDynamicWrapper, the tests only read properties, call GetEndingFor, and expect a RuntimeBinderException for an unknown member. That covers one instance-style wrapper. I'll wrap typeof(Math) and call Max(3, 5), expecting 5. This checks that a static method with overloads resolves through the dynamic binder. If it fails, the wrapper's method-invocation path needs a look.